Deleting or undoing a meeting's loan repayments for one SHG currently reads every loan-completion row for the whole VO and meeting, including other groups. That resets completion status on loans belonging to the wrong groups. Only the selected group's completed loans should be affected.

Before the delete of this meeting's repayment rows, the code runs a query on tblVOLoanRepaymentDetail. The query picks up rows with FlagLoanComplete=true so the completion flags can be undone. Besides the flag, it filters only on VOCode and MeetingNo. When several SHGs in the same VO have repayment rows in one meeting, the query returns every group's completed loans. The flag-reversal loop then acts on loans of groups the user never touched. The fix is to add GroupCode=SqlNumber(GroupCode) to the WHERE clause, written the same way as the existing number filters. The ordering comment still holds, since the read must happen before the delete.

The delete itself probably already scopes by GroupCode, but I still need to check that. I also need to check that GroupCode holds the current group at this point. A test should set up two groups in one meeting, each with a loan closed by repayment. It should then delete only one group's repayment and assert that the other group's loan keeps FlagLoanComplete and CompFlag_MtgNo.